The test console's "click" command crashes when no W1UI object is in the scene, or when the invoked button method itself throws. Either way the exception escapes the command handler. A missing UI should be reported like an unknown button, and any other failure should be reported as text so the session keeps running, the way the engine carries on after a script error.

Right now "click" checks only that w[1] is in Buttons. It then calls FindObjectOfType<W1UI>() inline and invokes the method through reflection. With no W1UI present, Invoke gets a null target for an instance method and throws. If the button handler throws, reflection wraps the error in a TargetInvocationException. The catch only takes IndexOutOfRangeException and FormatException, so both cases escape the command processor. I'll look the UI up first and fold a null result into the existing "no button" reply. That keeps the message format callers already parse and avoids a separate message.

For everything else I'm adding a general catch after the usage catch. C# tries catches in order, so argument errors still get the "usage:" text. It reports (e.InnerException ?? e).Message, so a handler's own message comes through rather than the reflection wrapper. That catch also covers the other commands, such as the With<T> lambdas. Tests should cover three things: click with no W1UI gives "no button X", a throwing handler gives "exception: " plus its message, and a missing argument still gives the usage reply.